Exporting a milling job to the XML job file has two defects. First, when the rest-finishing corner radius holds text that is not a number, the export crashes with a conversion error instead of finishing. A non-numeric radius should just mean no rest-finish corner radius element is written. Second, the `<heights .../>` element in the pattern section is written with no space between the `start` and `end` attributes. That makes the output malformed XML that strict parsers reject. The export should finish for any stored corner-radius value, and every `<heights>` line it writes should be well-formed.

In the rest-finish block, the code reads X_CornerradiusVG from the feature block. A null or empty value is turned into the string "0". Otherwise the value's ToString() result goes into cornerRadius. The condition then calls Convert.ToSingle(cornerRadius) and only afterwards checks IsNumber on the raw parameter. Because the conversion comes first in the && chain, the IsNumber guard never gets a chance to protect it. Any non-numeric text, such as a stray unit or a typo, throws a FormatException and aborts the whole file write.

I am replacing the conversion with float.TryParse into a local cornerRadiusValue and putting it first in the condition, so a failed parse just makes the condition false. I could instead reorder the condition to put IsNumber first. But I am not sure IsNumber accepts exactly the same strings as the float parse under the current culture, and a mismatch would bring the exception back. TryParse keeps the numeric check and the conversion in one place. I keep the IsNumber call so the existing rule for when the element is written stays as it is. I also update the comment above to name float.TryParse instead of Convert.ToSingle, so it matches the code.

Edge cases follow from this. Null or empty becomes "0", parses to 0, fails the > 0f test, and writes nothing, as before. Zero and negative values still write nothing. Unparseable text now writes nothing instead of throwing. A valid positive value still writes rest_finish_big_corner_radius using SetDecPunkt on the original parameter, not on the parsed float, so its formatting does not change. Both Convert.ToSingle(string) and float.TryParse without a provider probably use the current culture, so valid values should parse the same way as now.

The second defect is plain string building. Both heights lines concatenate `"\"end=\""` right after the start value, which gives `start="x"end="y"`. Adding a leading space to that literal in both places fixes it. One line is in the cutting-edge branch and the other is in the prostheses/small-tool branch. No other part of the element changes. Whatever consumes these files probably tolerated or choked on the missing space, so it is worth a quick look to confirm nothing downstream relied on the broken form.

Tests should pin both behaviours. For the corner radius, cover a non-numeric string (the export completes and the corner-radius element is absent), an empty or null value (absent), zero (absent), and a positive number (the element is present with the SetDecPunkt-formatted value). For heights, drive each of the two branches and check that the resulting file loads with a strict XML parser and that the `<heights>` element has separate `start` and `end` attributes.